The join test in TogetherTests expects only a single NPC spawn message when a player enters the world. The world now has three NPCs, the Merchant, the Trader and the Tinker, so the test falls out of step with the message stream and fails. It should expect all three NPC spawns.

In the join sequence the test reads trade allow state, mailbox summary and guild settings. It then expects exactly one NetworkMessageId.NpcSpawn, followed by a MonsterSpawn and the spawns of the other playing clients. The world probably now places three NPCs: the Merchant, the Trader and the Tinker. The server would then send three NpcSpawn messages before the monster. With the current single Expect, the next Expect for MonsterSpawn receives the second NpcSpawn instead, and the test fails.

The fix is to expect NpcSpawn three times, using a short loop with a comment naming the three NPCs so the count explains itself. I am leaving message contents unchecked, as the existing single Expect does. Checking each NPC's identity would tie the test to spawn order, which I haven't confirmed is stable. The test should pin down the exact count, so it breaks again if NPCs are added or removed without an update here.